The BelriRen service cannot start on Linux or macOS. Logger setup goes straight to the Windows event log, and that fails off Windows before anything else gets set up. We want the service to run on non-Windows hosts, such as containers and dev machines. Windows should keep writing to the Application event log as it does now, and other hosts should still get the regular logger.

Right now `_EventLog` is built eagerly as a field initializer with `new System.Diagnostics.EventLog()`. `InitLogger` then always calls `BeginInit`/`EndInit`, `EventLog.SourceExists`, possibly `EventLog.CreateEventSource(SERVICE_NAME, "Application")`, and sets `Source`. None of that is supported off Windows, so `InitLogger` throws before `Log.Initialize(SERVICE_NAME)` runs. The Windows-only work has to be guarded. I'll use `OperatingSystem.IsWindows()` rather than a try/catch around the whole block, because the platform check is explicit and the analyzer understands it. I'll also create `_EventLog` only on Windows and leave it null elsewhere. That avoids constructing a Windows-only type at all on other platforms.

The null field has a knock-on effect. `LogException` writes to `_EventLog` inside a try/catch. Off Windows that write now hits a null and falls into the catch. That is acceptable, but I'll record it in a comment next to the field so nobody is surprised later. `Log.Initialize` must stay outside the guard so every platform still gets the regular logger. A test should check two things on a non-Windows runner: `InitLogger` completes without throwing, and logging an exception doesn't escape. Other Windows-only call sites in the service probably need a look too.